The shop page offers gem packs, remove ads, gem-to-coin packs, powerups and worlds, but there is no place to browse, buy or equip balls. Players should see every ball with its preview from the shop. Tapping an owned ball equips it. Tapping an unowned ball should try it on and offer it in a confirm window. If the player has too few gems, the gem shop should open, and cancelling should restore the previous ball. A bought ball should stay equipped. This flow also needs a test so it doesn't silently break.

BuildShop in GameHost builds the in-app panel, the gem-to-coin buttons, the powerups and the LocationList for worlds. Nothing in it reaches the ball list. So I plan to add a BallShopPanel that the shop's sections open through a "BallShopButton", with a close button that pops it. Inside it goes a BallItemList whose element prefab carries a label, a button and a rotating ball mesh for the preview. I'm giving balls their own pushed panel instead of laying them out inline like the worlds list, because the list reloads each time it shows. That way it fills after boot, once BallController's ItemConfig and ownership are known.

The test has to pin the whole flow, using a 40-gem start. The list holds one element per ItemConfig entry. The equipped ball's button is not interactable. Tapping "Fire" raises the "Confirm_Buy" modal. Confirming without enough gems opens the InAppPanel, leaves Fire unowned and leaves gems at 40, and closing the modals puts the classic ball back. After "AddGems 10", the same confirm buys Fire, closes the modal, leaves gems at 0 and keeps Fire equipped. Tapping the classic ball re-equips it and flips which buttons are interactable.

Edge cases to watch:
- Presumably Fire costs exactly 50 gems, since a 50-gem balance ends at 0. That's an inference from the test's numbers, so I should check the ball config.
- The cancel path must restore the old ball even though the gem shop opened on top of the confirm window.
- I need to check whether a ball priced in coins goes through the same shortfall path.